The 2D view style handle collection in the publisher annotations plugin should keep building as 2D view support from DWG drawings grows. Its bare reference to the default AutoCAD block name resource can become ambiguous, and it carries imports it no longer uses.

Today the constructor of TwoDViewStyleHandleCollection that takes an owner passes Resources.DefaultAcadBlockName to its base. It relies on the imported PublisherAnnotations.Properties namespace to resolve the bare name Resources. As more 2D view code lands, such as the insert command and TwoDViewInstance, more namespaces and resource classes are in play. Elsewhere the plugin already refers to another assembly's Properties.Resources by its full name. A bare Resources can probably clash with a same-named class from another imported namespace, or simply be unclear to readers.

I want to write Properties.Resources.DefaultAcadBlockName. Inside the PublisherAnnotations.Objects namespace, that resolves to the plugin's own resources no matter what else is imported. I prefer this to adding an alias, because it keeps the plugin's own import in place and needs nothing else. While I'm here, I'll drop the Interfaces.Utility and Model.Factories imports. Nothing in this class probably uses them anymore, but a build should confirm that.

The block name passed to the base stays the same string, so behaviour does not change. A test should check that a collection built with only an owner uses the plugin's DefaultAcadBlockName.